When a build result row is turned back into its BuildResultWrapper, the wrapper's definition id comes out as the build's own value instead of the build definition id. Personal builds show this clearly. The wrapper should carry the real definition id (for example "nightly").

Right now, where a row or view object builds a BuildResultWrapper, it assigns BuildDefinitonId from BuildDefId. Right after that, it assigns it again, this time from Build. The second assignment wins, so callers get the build value where they expect the definition id. The same double assignment exists in the data layer's BuildResultViewObject and in the UI code that builds a wrapper from a buildResult. The UI copy even has a comment admitting that the overwrite happens.

I could re-point the first assignment, or add a separate field for the build value. Both are unneeded. Deleting the stray overwrite in both places is enough, because BuildDefId is already the right source. A test should fetch a nightly build result with the reduced profile and mark it as a personal build. It should then round-trip it through UpdateBuildResultViewObject and GetBuildResultWrapper and assert that BuildDefinitonId equals "nightly".